Two site tests (the course/exam rights test and the messaging/SMS test) create their members by posting straight to the registration page with hand-built fields. They never check that registration succeeded and skip the department field, so setup could fail silently. They should create members the same way as the other tests, through the shared member-creation flow. The SMS test still needs its member registered with a specific mobile number.

Right now the rights test and the SMS test each post a bare form to /Member/Register.aspx with i_User_A, i_User_N, i_SysUp and an i_DeleteMark of "1", and the SMS test also sends i_User_Phone. The response is thrown away, and there is no z_Org department. If registration breaks, these tests fail later at something unrelated, such as the student search or the SendOut call, and the real cause is hidden. The shared NewMember helper already handles this properly. It takes the first department from GetRegisterTo.ashx, asserts "注册成功", has the admin approve the member in the student list, and logs the member into the shop. These two tests should use it.

NewMember has no phone parameter, so I'm adding an optional phone argument that defaults to empty and sending it as i_User_Phone. Existing callers keep compiling. They now post an empty i_User_Phone where they used to omit it. That is probably harmless, but I should check that the registration page accepts an empty phone. I'm dropping i_DeleteMark. The helper's admin approval step should leave the member in a usable state, but the rights test's search for rightsuser and the SMS lookup by account both need that to hold.

The SMS test must still show that SendOut returns "0" for smsuser, so the phone from the form has to be stored. It must also still return "1" for an unknown account. The rights test must still find rightsuser in the student list and show the 课程权限 link. Both tests discard the session NewMember returns, which is fine.